The Initialize-* cmdlets in the NSX policy model module, including the one for L2TcpMaxSegmentSizeClamping, declare their verb through the wrong PowerShell verb group. Every Initialize cmdlet should use the verb's proper group so the module builds cleanly. Their command names must stay as they are so existing scripts keep working.

The InitializeL2TcpMaxSegmentSizeClamping cmdlet declares its verb as VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize is defined under the data group, VerbsData, not the common group. So that reference probably does not resolve and breaks compilation. At best it misstates the verb's group. The same pattern recurs across many sibling cmdlets in this namespace, such as Principal, PrefixList, ALBDnsZone, LBPool and View, so they all need the same correction.

I could pass the string literal "Initialize" instead. That would work, but it drops the typed constant the rest of the code relies on. Pointing at VerbsData.Initialize keeps the constant and yields the identical verb string, so the exposed command name Initialize-L2TcpMaxSegmentSizeClamping does not change. The noun, ConfirmImpact.None and OutputType stay the same too. A test should check that the module builds and each cmdlet still registers under its Initialize-<Noun> name.